Several touch-handling scripts cast the result of Camera.main.ScreenToWorldPoint explicitly to Vector2 even though the result is assigned to a Vector2. This clutters the input code. The input code should read cleanly and consistently across scripts, with touch and raycast behaviour unchanged.

In SocialButtonLinkScript, both the mouse-down and mouse-up branches compute the touch position by calling ScreenToWorldPoint on Input.mousePosition. Each wraps the result in a (Vector2) cast before storing it in a Vector2 local. That position then feeds Physics2D.Raycast with Vector2.zero as the direction and a distance of 20.0f. The cast is redundant: ScreenToWorldPoint returns a Vector3, and Unity converts Vector3 to Vector2 implicitly by dropping z. Assigning to a Vector2 variable gives exactly the same x and y. So I drop the cast and leave the declared type to do the conversion.

The only other option would be to declare pos with var, but that would make it a Vector3. That changes the local's type, so I keep the explicit Vector2 declaration. RateButtonScript and ShopScript use the same pattern, so they get the same cleanup for consistency. Behaviour should not change, which makes this a compile check rather than something needing a new test.